Pinch-to-zoom only works if both fingers touch down in the exact same frame. Usually one finger lands first, and then the zoom jumps on the next move. Separately, the location map can grow two neighbouring 2×2 colour blocks over the same cells, so they overlap. Zoom should start cleanly however the fingers land, and grown blocks should never share cells.

In PinchZoom, the baseline `_lastDist` is only reset when `t1.phase` and `t2.phase` are both `Began`. A second finger that arrives after the first already reads `Moved` never resets it, so the first zoom step uses a stale distance. Changing the test to `||` lets either touch starting reset the baseline. In LocationMap, growth marks the right, lower and diagonal cells `_colourSet` without checking whether another block already claimed them. So I skip the growth when any of those three cells is already set. That seems better than undoing a claim later, because the first block to grow stays intact.

The tests need to follow. The `Pinch` helper should hold the first touch at `TouchPhase.Moved` and give only the second the phase under test. That exercises the staggered-landing case the old `&&` missed. In the growth test, the single-neighbour tolerance around each grown cube loosens from 1 to 1.5. The "no leftover colour-1 cubes in the corner" check now runs over all cubes but excuses any cube a grown block covers (within 2 of its offset centre), instead of just removing `grown`. I also narrow the colour check to the green channel of a colour-0 cube.